The battle tests do not yet cover the leader's special move (job B2). Nothing checks that filling the leader gauge with Perfects and then tapping the leader unit fires its named move and ends the fight. The existing win test also needs to follow the flow after the result screen as it now runs. After the berry taps and Button_Next, a buddy dialog probably now appears, and the test should close it before its last screen capture. Both paths should be checked from the player's side so that a regression in either one shows up.

The first win test plays two player phrases, reads the result panel, taps Button_Berry three times, taps Button_Next, waits and captures the screen. It then asserts on the part of the output after the last "scene: BattleResult". The newer stage and dance hall helpers all tap buddy/Button_OK after Button_Next, so a friend-request dialog probably now follows a won battle. I add "tap buddy/Button_OK" and a short wait before the final screen so this test follows the same path. The Perfect and Score assertions on the result text stay as they are.

For B2 I reuse the timing that already gives Perfects. That is the 8.5 second lead-in, the first phrase 1, 2, 1, then after 23.53 seconds the second phrase 1, 2, 3, 2. That makes seven Perfects, which matches the "7" the first test asserts. The gauge needs a tenth Perfect, so after a further 22.5 seconds I play 1, 2, 1 again. Then I tap pos_leader/Unit_element_BTL(Clone)/Unit/Button_Unit and capture the screen at once. The move's name label is probably only on screen briefly, so I capture before waiting 8 seconds. I picked the 22.5 seconds to line up with the rival's turn, the same way the 22.37 seconds in the stage helpers does. If it is off, the three taps miss and the gauge never fills.

The test asserts that Label_01_SPM_name reads "Flame Spin". It also asserts that "scene: BattleResult" comes after that text in the output. That proves the move itself ends the rival, rather than the battle running out some other way. I give the test no "wait 100" at the end, so a win can only come from the special move.